Reversing a voucher from the tools puts the amounts on the wrong side when either of its accounts is a 101 (capital) account. The form that posts vouchers swaps debit and credit for those accounts, so these reversals leave balances wrong. The undo must exactly mirror the original posting.

Right now the reversal decides the side only from the transaction type. It treats TranxID 20 and 24 as having been posted as a debit to the voucher's account and every other type as a credit, then undoes that. The existing comment even calls 20 and 24 "receipts" when they are pay and expense. FrmManageVoucher adds one more rule: if the first three digits of either account's AID are "101", it inverts tranxDbCr. Vouchers that touch a 101 account are therefore posted the other way round, and this code reverses them on the wrong side, doubling the error instead of clearing it.

One fix would be to store the posted side on the voucher. That needs a schema change, though. Mirroring the form's rule is cheaper, and it is correct as long as both places stay in step. So I flip receive when account or account1 has a "101" prefix. I use the same OR as the form, so a voucher with 101 on both sides flips only once. Substring(0, 3) expects an AID with at least three digits, the same as the form does.

The form is also being fixed to reverse against the account it last posted to. That way a later tools reversal sees consistent balances. A test should post a payment against a 101 account, reverse it with this tool, and check that both balances return to where they started. It should also check that an ordinary pay voucher still reverses as before.